In the character select shop, the buy-coins button does nothing when pressed. Pressing it should attempt an in-app coin purchase. A successful purchase should add a pack of coins and keep them saved. A failed purchase should tell the player that no purchase was made.

Right now `buyCoins` in `CharacterSelect` has an empty body, so the button is wired to a method that does nothing. I want it to behave like the shop's other buttons. It plays the tap through `controlRefSound`, then asks `Store.Purchase` for the "coinPack" product; how that call reports success probably still needs a look. On success I add the pack size to `GameControl.controlRef.coins` and call `Save()` at once, so bought coins survive a quit. The pack size is a public int field, so it can be set per scene instead of being hard-coded. The scene setup then has to fill it in.

On failure I reuse the existing prompt rather than building a new dialog. I open it with `characterSelectPromptSwitch(true)`, set `promptText` to "Purchase not made.", and make `ok` non-interactable, since there is nothing to confirm. Only `exit` can close it. Tests should check three things. A paid purchase adds exactly the pack amount and writes the coins to the save. A failed one leaves coins unchanged, shows the prompt text and leaves Ok disabled. The tap sound plays either way.